The login scene's loading screen and its atlases are dropped or orphaned when the game moves from login to the lobby, so no one can hold on to them or free them at the right moment. That leaves a visual gap or wasted memory. The persistent Main object should keep references to the login atlases and the login loading screen so the lobby transition can release them once the login is over.

Main sets a static Instance in Awake and survives scene loads through DontDestroyOnLoad, but it holds nothing from the login. Because it outlives the login scene, Main is the natural owner of anything that has to cross into the lobby. I give it two UIAtlas fields, LoginAtlas and PrologueAtlas, so they can be unloaded later. I also add a LoginLoadingObj property that stores the root GameObject of LoginLoadingUI. I grab it in Start rather than Awake, because LoginLoadingUI.Instance is probably assigned in that class's own Awake, and the order of Awake calls across objects isn't guaranteed. If no LoginLoadingUI exists, which can happen when the game starts from another scene, the null check leaves the property unset.

The lobby transition still needs to use these references. It should destroy LoginLoadingObj, release the atlases and then clear them. That code lives elsewhere and needs a look. A test should check that the loading root is captured when LoginLoadingUI is present, stays null when it is absent, and is gone after the lobby loads.